Two problems show up after a mission ends. First, if I start a mission from the Missions page and then press Next on the success screen, I land back on the main menu instead of the Missions page, so I have to dig my way back each time. Second, replaying after a loss does not give me a clean start: health and magazine carry over from the failed run, and the replayed mission does not end properly when I die again. A replay should behave exactly like a fresh start.

Opening the mission panel from MainMenuPanel goes straight to OpenPage without recording where the player was. The post-mission Next button probably picks its destination from UIPageData's last page. Since nothing updates it here, Next falls back to the main menu. The fix is to set the last page to Mission before opening missionPanel, and likewise Kill before opening killPanel. That keeps the page choice in the menu code, not special-cased in the success screen. Because UIPageData looks static, it survives Engine.Reset. So TestGame.Restart has to reset it to Main, or tests will leak into each other.

For the replay, Main.StartMission currently calls MissionManager.StartMission and then Player.control.Begin(). That only restarts control. Health and ammo stay as the previous mission left them. A BulletCameraNew left on the player camera from the last mission probably keeps holding the view. I'll destroy that component immediately and call Player.Init(), which I expect heals and refills magazines. This does mean every mission start goes through Init, not only replays. That seems right, but Init still needs a look for side effects when it runs twice.

The tests should pin down two things. Tapping Mission, winning, and pressing Next leaves MissionPanel present and MainMenu absent. For the replay: drop ammo to 1, die, press Replay and Start. Then check that the mission is active, health equals healthMax, and ammo equals MagazineCapacity. Dying again should end the mission with FailReason PlayerDie, and Engine.Errors should stay empty.